The pen-lift handling and the pad setup code carry conversions and casts that add nothing: a numeric conversion on the last pen position and explicit short casts on literal arguments. They make the code harder to read. The code should read plainly and behave exactly as it does now.

When pressure is 0, the handler reports the pen-up point by passing g_lastOrgX and g_lastOrgY through Convert.ToInt32 before storing them in abs_x and abs_y. It also clears fTouch. If those fields are already int, the call is an identity conversion, so I can assign them directly. I still need to check their declared type. If they were double, Convert.ToInt32 rounds, and dropping it would either fail to compile or change the value. The setup code passes (short)1 and (short)0 to connSetBacklight and connSetMapInkingRegionOnly. C# implicitly converts in-range constant literals to short, so those casts are redundant too.

One risk is overload resolution. If either method has an int overload, removing the cast could select a different method. I want to confirm the signatures before relying on that. A test should check that a zero-pressure packet still reports the last original coordinates unchanged with fTouch false. Device initialization should also still set the same backlight and mapping options.